The loan details view parses typed box and SISDOC numbers with its own private helper, which duplicates the grouping-number normalisation that the grouping search already does. The two copies can drift apart, so the same text typed in two screens could resolve to different numbers. The loan details should read box-link and SISDOC-lookup input exactly as the grouping search does: upper case, the letter O read as zero, the check digit after the dash dropped, non-digits stripped. Blank input should still give 0, so an empty field never becomes a valid code.

In this view, VincularPasta, VincularCaixa and ConsultarSISDOC each pass their text box through a private static CapturarNumero. That helper returns 0 for null or whitespace. Otherwise it upper-cases the text, turns the letter O into a zero, cuts everything from the first '-', keeps only the digits and tries to parse them as a long, falling back to 0. ConsultaAgrupadorViewModel has a private CapturarNumAgrupador that, from its doc comment and opening lines, follows the same steps. So there are two copies of one rule, and nothing keeps them the same.

I want a single copy, and the grouping view model's version is the natural owner since the search defines the format. I will make it internal so this view can call it. Before that I need to check the blank case. The existing CapturarNumAgrupador calls ToUpper on its argument right away, so a null string from an empty text box would throw. The local helper guards against that. So I add a null-or-whitespace check at the top that returns 0, and update its comment to say the loan details rely on it. ConsultarSISDOC already treats a code of 0 or less as not found, and that behaviour stays the same. The pasta and caixa paths cast the result to int, as before. Once all three call sites point at the shared method, I can delete CapturarNumero. The System.Linq import may still be needed by other code in the file, so I need to check before removing it.

A test should pin down the shared method itself. Null, empty and whitespace input should give 0. Input with a prefix and check digit should give only the number before the dash, with any O read as zero. Input with no digits should give 0. It should also confirm that the grouping search still returns the same results for its existing inputs.